Code that already holds the signing web service's connection settings from the 057 GWflSecurity module (a GSigningWebServiceConfig) cannot hand them straight to GSignerWSClient. Each caller has to pull out the URL, credentials and proxy and pass them one by one. It should be possible to build the client directly from those settings, so callers stop repeating the unpacking and cannot get it wrong. The class documentation and member order should also describe and group its operations more plainly.

GSignerWSClient currently takes the service URL, credentials and proxy as separate values, judging by how the new constructor will chain to the existing one, and builds its inner m_Client from them. Callers that already have a GSigningWebServiceConfig must spread Url, Credentials and Proxy across that call themselves. I'll add a constructor that takes the config and chains with this(config.Url, config.Credentials, config.Proxy). Chaining keeps the proxy setup in one place. A second body that builds m_Client itself could drift from the first. I need to check that the config's property types match the existing constructor's parameters, and whether Proxy can be null on the config the same way it can when passed directly. A null config will throw a NullReferenceException while the arguments are evaluated, before any client is built. I'm leaving that as is rather than adding a guard that the other constructor probably doesn't have.

While I'm in the file, I'll tidy the layout. WSTemplatesFull moves up next to WSPing and gets a short doc comment. WSMakeSetTxt moves beside WSMake so the two signing calls sit together, with the certificate methods last. The class summary currently lists "its templates and certificates" after the visual-text signing item, which reads as if those are signing modes. I'll end that list at signing with a visual text. None of this changes behaviour.

A test should build one client from a config and one from the same three values, then confirm they behave the same. WSPing should reach the same endpoint through the same proxy and credentials.